In the maintenance form, two places that drop a record from the grid after its finish state changes reach `BShowSuccess` and `CurrentRowIndex` by casting the form to `IDataToolBar`. These should read like the rest of the form, through plain members on `this`, with unchanged behaviour.

At present, when `finishState` is non-empty and differs from `dc.VFinishstate`, each of the two spots removes the row with `base.RemoveRowsFromGrid`. It then turns off the success message through `((IDataToolBar)this).BShowSuccess`, calls `AfterDelete`, and jumps to `((IDataToolBar)this).CurrentRowIndex`. The casts are there probably because these members were explicit interface implementations on the base form. They are clumsy, and if the base class now exposes them publicly the casts are redundant. I am making them ordinary `this.BShowSuccess` and `this.CurrentRowIndex` accesses rather than leaving the interface casts in place.

This only compiles if the base form, or whatever file declares these members, makes them accessible as class members. That other file has to change too. I need to check that the public member and the interface member are the same storage, not a new property that hides the interface one. If they were separate, setting `BShowSuccess` would not suppress the message the toolbar reads, and `CurrentRowIndex` could be stale. A test should change the finish state on both paths. It should then confirm that the row is removed, no success message appears, and the grid moves to the expected current row.